The helpers that produce a random direction in 3D, both the unit-length versions and the ones scaled to a given length, are biased. The points they return do lie on the sphere, but they bunch up near the equator, and nothing ever comes close to the poles: z never gets past about ±0.84. Anything that uses these helpers for spawn directions, particle spread or jitter gets a visibly lopsided result. What is wanted is for every direction on the sphere to be equally likely, with the same call signatures and the same output length as today.

Each of the four variants draws u uniformly in [0, 2π) and v uniformly in [-1, 1). It then treats v as an angle, using Math.Cos(v) for the horizontal radius and Math.Sin(v) for z. Since cos² + sin² = 1, the length is right. But v only covers about ±57°, so z stays within ±sin(1). Even inside that band the density is wrong, because uniform latitude does not give uniform area. The local variable is named sqrtOneMinusVSq, which shows the intended construction: take z = v directly and set the ring radius to sqrt(1 − v²). By Archimedes' hat-box theorem, a uniform z together with a uniform azimuth gives a uniform point on the sphere.

I am keeping the sampling scheme and fixing only the two formulas, instead of switching to normalised Gaussian vectors or rejection sampling. That keeps exactly two random draws per call and leaves the structure the name already describes. The range of v matters for the square root. NextDouble returns values in [0, 1), so v lies in [-1, 1). After the cast to float, v*v is at most 1, so 1 − v*v cannot go negative and Math.Sqrt cannot return NaN. In the scaled variants, lengthInSquares multiplies both the horizontal radius and z, as it does now. That name is unclear, but its role stays the same.

The fix must go into all four copies: the out-parameter and return-value forms of both the unit and the scaled helpers. Otherwise the results would differ depending on which overload a caller picks. Tests should check that the returned length equals 1, or the requested scale, within a float tolerance. Over many samples, z should reach past ±0.9, its mean should be near zero, and its histogram should be roughly flat across [-1, 1].